When a TIFF page is converted to one of the single-page graphics formats chosen in the graphics format box, the output does not keep the source page's resolution. The written file should carry the same DPI as the page it came from, so it prints and scales at the right size.

The existing tests check that `form.convert` produces the right output and, for TIFF, the right page count. Nothing checks the resolution of files written for the single-page formats, which are `ComboBoxGraphicsFormat` indices 3, 4 and 5. I suspect the single-page path saves a freshly built bitmap without copying the source page's horizontal and vertical resolution. If so, the output falls back to a default value instead of the page's value. The fix probably belongs where that bitmap is created or saved: set its resolution from the source frame before encoding, for every single-page format, not just one of them.

The test should convert a one-page source that is probably at 100 DPI into each of the three formats, calling `main.Reset()` before each run. For most formats I can reload the file and check that `HorizontalResolution` rounds to 100. For index 4 the value is probably read from the BMP header, so I read the Int32 at byte offset 38 and expect 3937 pixels per metre, which is 100 DPI. Reading the raw header avoids relying on how the decoder converts that value.